The TipoPersonale enum is getting shorter member names, Interno and Esterno, as part of a wider cleanup of enum names across the codebase. This personnel browser still uses the old PersonaleInterno and PersonaleEsterno names, so it will not compile. It needs to use the new names while keeping the same header text and Interno filtering.

Today this form switches on Entity.TipoPersonale in two places. In the header it adds a "Personale Esterno" or "Personale Interno" TextItem. In the filter parameters it adds a DataParameter on PRDOperai.Interno, equal to the enum value itself. Any other value falls through both switches, and the comment says no Interno filter is added in that case. Both switches name the old members, so renaming the enum breaks them.

The fix is a pure rename inside the switch cases and the filter values. I keep the labels and the PRDOperai column exactly as they are. The filter passes the enum value straight into an Int parameter, and the comment says it must match what the column stores. So the rename only stays harmless if the new members keep the same underlying integers as the old ones. I still need to confirm that in the enum declaration.

The same rename affects TipoRipartoAnalitico, TipoValoreUnitario and TipologiaDocumento elsewhere, and other users of TipoPersonale probably need the same update. A test should check that the Interno and Esterno selections still produce the same stored integer filter and the same header text as before.